The view model has misspelled private backing fields. `_showCameraPerview` backs `ShowCameraPreview`, and `_stretchEnhanceImage` backs `StretchEnhancedImage`. In the camera reset path, `CurrentCamera` is chosen by indexing the camera list with `CurrentResolutionIndex`. That mixes up two unrelated concepts and needs a comment to explain it. The backing fields should match their properties, and the camera selection should plainly say what it does. None of this should change behaviour.

Two backing fields in the view model do not match their properties. `ShowCameraPreview` reads and writes `_showCameraPerview`, and `StretchEnhancedImage` reads and writes `_stretchEnhanceImage`. The notification strings passed to `SetProperty` are already correct, so bindings work. The only problem is that the field names don't match the properties. I'll rename both fields to `_showCameraPreview` and `_stretchEnhancedImage`, in the declarations near the other `Visibility` and `Stretch` fields and in each getter and setter. They are private, but other code in the class might touch them directly. I'll let the compiler and a search of the class confirm there are no other references before calling it done.

In the camera reset block, the code sets `CurrentResolutionIndex` to 0 and then selects `CameraDevices.CapturedCameras[this.CurrentResolutionIndex]`. A comment explains that this works only because the index was just zeroed. That ties camera selection to a resolution index for no reason. Reordering the statements or changing the resolution reset later would quietly change which camera is picked. Indexing with a literal 0 says what is meant, which is the first camera, so the comment can become a short, direct one. Behaviour is the same as now. If `CapturedCameras` can be empty, this line would throw today as it already does. I'm not adding a guard, because that would be a separate behaviour change.

The same cleanup fits local names elsewhere, such as the image copy loop's buffer and counters and the preview scaling ratio. It is rename-only, so the main check is that everything compiles. Tests should pin down that changing `ShowCameraPreview` and `StretchEnhancedImage` still raises `PropertyChanged` with those exact names and stores the value. After the reset, `CurrentCamera` should be the first captured camera and `CurrentResolutionIndex` should be 0.